The generated menu scenes leave most controls on the default grid. The close button, play button, inventory bar, upgrade rows and shop product rows land in stray cells that have nothing to do with where a player looks for them, and every pilot unlocks the same way, with tokens. Because of this the click tests aim at arbitrary coordinates, and some flows have no coverage at all: buying pilots, upgrades and the shop's space crate. The menus should have a believable layout, pilots should unlock as the game intends, and those flows should be covered by tests.

Today the scene builder hands out layout rects from a running grid. In `SceneTools.Value`, a `Rect` field that is zero-sized gets `NextCell ()`, and a rect that was set explicitly is returned as it is without consuming a cell. The job tests are written against where that grid happens to put things. The settings back button is hit at 560 800, the briefing play button at 80 800, the continue dialog at 660 400, and the store confirmation at 500 210. Several asserts also match exact label geometry, such as "label (3,56 48x48) 3" for the countdown and "label (539,94 48x48) 1828" for the high score.

I want to give the shared GUI variables real positions: a close button at the top right, a play button, an inventory bar with gem and life pod counts, and row bands for the upgrade groups and the shop products. There is a trap in the current `Value`, though. As soon as I set one rect explicitly, it stops taking a cell, so every rect after it in the fill order moves up by one, and unrelated controls jump around. The fix is for every rect to consume its cell whether it was set or not, and keep the explicit value when there is one. For the same reason, the helper that builds rows across the menu has to call `NextCell ()` once per row, so the cell sequence stays the same as it was with `Cells (n)`. That is better than recomputing offsets by hand each time I place something.

With the close and play buttons moved, the test clicks have to follow. The close button moves to 570 130, the play button to 320 960, the continue button to 320 528, and the store "yes" to 170 700. The exact label boxes for the countdown and the new high score become fragile once the layout changes. I'll loosen those two asserts to the value itself (" 3", " 1828"). The continue dialog label becomes "label (192,480 256x96)", and I'll keep it exact because it pins down the dialog's geometry. The score list asserts stay as they are.

Pilot unlocks need to differ. Chihiro and Duke should take 3 tokens, and Coyote and Panzer should take gems, so `unlockAmount` becomes 3 only for those two and 0 for the others. I still need to check that the game reads a gem price from elsewhere when the amount is 0. The test expects Coyote to show 50000.

The new tests should cover these cases. Browsing to Coyote, confirming "Unlock Coyote for 50000 gems?", getting "Coyote joined the crew!", landing on BRIEFING, and ending with SelectedCharacter 2 and Gems reduced to 7727777. With 3 tokens and 100 gems, the UNLOCK button shows at its placed spot, Duke joins by tokens, and a gem pilot reports "You need 94900 more gems." For upgrades, with 1500 gems, the first buy shows a 2500 price in the row's button rect, leaves Upgrade0 at 1 and Gems at 500, and the second buy offers the gem shop ("Crate of gems", "$19.99"). For the shop, the space crate opens full screen, pays "165 gems added" and brings Gems to 7775942. The gem doubler goes through the store and is logged as not paid.

The edge case I'm most wary of is the fill order. If any rect is still filled by a path that doesn't pull a cell, coordinates drift again, so the always-consume rule has to cover every rect.